Per-level achievements lose their validation whenever a new scene loads or a later level fails to meet the objective. The outcome I want is that a player keeps an achievement earned in an earlier level, and only the progress toward it resets.

In AchievementManager there are two places that wipe per-level progress. The first is the new-scene clearing loop, which runs for objectives with isResetAtEndOfLevel and currentAmount above zero. The second is EndOfLevelReset, which runs when a per-level objective is not completed. Both zero currentAmount, and both also set isValidated to false. That second step is the bug. An inverted objective validated at the end of one level gets revoked on the next scene load. It also gets revoked by any later level that overshoots it. Non-per-level objectives are not touched by either loop.

The fix is to keep the currentAmount reset in both places and stop touching isValidated there. Progress still starts fresh each level. The branch where a met inverted objective gets validated is left unchanged, and so is the case of a met non-inverted objective. I also need to update both comments so they no longer claim validation is dropped.

The test should cover an inverted per-level objective that is validated with progress. After a scene load it should read (0, true). After that, if I set currentAmount past the target and call EndOfLevelReset, it should still be (0, true).